Several places in the startup and argument-handling code use named constants that have nothing to do with the job at hand, purely because their values happen to be right. Examples are a UI width used as the play-bench default in seconds, a build-book page size used as the reconnect limit, and a virtual-key code used as a frame counter start. Anyone reading this code is misled about what these numbers mean, and changing one of those constants would silently change unrelated behaviour. Each of these values should state its own intent, and runtime behaviour should stay exactly as it is.

Right now the maintenance branch for "--play-bench" falls back to CharacterEditorWidth as its number of seconds. It does this both when there is no "=" and when the text after it does not parse. "--brick-reference=" passes K as its last argument to RunBrickReference. The "--lan-expected-reconnects=" value is clamped to an upper bound of BuildBookMaterialsPerPage. When input state resets, gUpFrames is set to VK_NUMPAD3, and the comment above it only says that the counter starts at the constant's value rather than at zero. None of these constants describes the quantity it feeds. The code works only because the numbers happen to line up.

The risk is coupling more than correctness. If someone resizes the character editor, changes the page size of the build book, or touches a key-code table, the play-bench duration, the reconnect clamp or the snowball cooldown would shift with no hint at the call site. Readers also cannot tell whether the link is intended. The comment on gUpFrames shows this well, because it describes the trick and not the purpose.

I want to put the literal value back in each spot and, where it helps, say why it has that value. From the other call sites that change alongside this, CharacterEditorWidth probably holds 600 here. The sibling GameForm(960, …) call makes the same swap. BuildBookMaterialsPerPage is probably 20 and K probably 75. VK_NUMPAD3 is 99 under the usual Win32 numbering. I must confirm each of these against the actual definitions before writing the literal, because the whole point is that behaviour does not move. So the bench fallback becomes 600 in both arms of the ternary. The brick reference gets 75, the reconnect clamp tops out at 20, and gUpFrames starts at 99. I also rewrite the gUpFrames comment to say that the snowball counter starts high so the first throw needs no wait. I considered adding new, properly named constants instead. Each value is used once in this file, though, and a plain number next to an explanatory comment is clearer than another name that could again be reused for the wrong thing. I am not sure what the 75 passed to RunBrickReference means, so I will not label it with a guessed name.

A few edge cases need care. Both fallback arms of the play-bench parse must change together, or "--play-bench" and "--play-bench=abc" would disagree. "--play-bench-check" goes through the same branch, so it inherits the same default. The clamp keeps its lower bound of 0 and its Math.Clamp form, and only the upper constant becomes 20. "--lan-require-reconnect" still forces at least 1 and is not affected.

The same misuse appears elsewhere in the project. Examples are VK_F9 as a frame index and loop bound, VK_NUMPAD0 as a simulation argument, P and U as pixel and offset values, and BuildBookMaterialsPerPage used as an inventory index where the real intent is the Appel item. Those get the same treatment in step. The inventory cases should use (int)Item.Appel rather than a bare 20, since there a real meaningful name exists. I should also search for any remaining uses of these constants outside their own domains.

For tests, the key point to pin down is equivalence. Running "--play-bench" with no value and with an unparseable value should still use 600 seconds. "--lan-expected-reconnects=" with a large number should still clamp to 20. The first snowball throw after an input reset should still need no wait. Existing smoke and review checks should pass unchanged, and any difference would mean that one of the replaced constants did not hold the value I assumed.